The serialization code writes `(int)-1` as the null marker for rotators, capsules, capsulesHeight and focusCount. The cast does nothing, since the literal is already an int, and it clutters the code. It should go, matching cleanup of redundant casts elsewhere, without changing the bytes written.

In AimPuzzle's writer, each of rotators, capsules, capsulesHeight and focusCount writes `(int)-1` when the array is null. The literal -1 is already an int in C#, so overload resolution already picks the int `Write`, and four bytes are written either way. The cast is noise. I drop it and keep the literal, so the stream format stays the same and any reader that checks for -1 keeps working. I considered bringing in a named sentinel constant, but that is more than this cleanup needs.

The same tidy-up applies in MinePuzzle's writer and to redundant float and GameObject casts in other classes. There I need to be careful that float division still happens. In MinePuzzle, `mid / lights[l].Length` is still float division only if `mid` is a float, which probably holds but needs a check. In CameraControls, a float cast stays on the numerator of each of the two divisions, so both remain float. A test should round-trip a puzzle with null arrays and confirm the bytes are identical.